The wall-building loop in the level mesh generator is hard to follow because its working variables have meaningless names. Two floats called tempA and tempB hold the trim distances for the diagonal neighbours, and an int called knifePoint holds the vertex offset past the first chamfer. Anyone changing the corner chamfering has to work out which diagonal each one tracks on every side, and the comments have to explain the names. I want these given names that say what they hold, with the comments updated to match. The generated mesh must stay exactly the same.

For each cell, the loop builds up to four wall quads, one per side, where the neighbour in that direction is empty or the side is at the edge of the grid. Before each side it sets one or both of two floats, tempA and tempB, to cellSizeGap when a diagonal neighbour is solid. Those values shorten the wall's two ends. On the -z and +z sides, a non-zero value also adds a slanted chamfer face made of two extra vertices and two triangles. knifePoint counts the vertices the tempB chamfer adds, so the tempA chamfer's indices can skip past them. It is also added into vertCount at the end of the side.

The names say nothing, but the roles turn out to be fixed once I trace every assignment. tempA always comes from the (z-1, x-1) or (z+1, x+1) neighbour. tempB always comes from (z-1, x+1) or (z+1, x-1). So tempA always tracks the main diagonal and tempB always tracks the anti-diagonal. That lets me name them mainDiagonalGap and antiDiagonalGap without any side getting the wrong meaning. knifePoint becomes chamferOffset, because it is really an index offset created by a chamfer.

The risk in a rename here is the reuse across sides. The -x side does not reset tempA and relies on the value left from the -z side's (z-1, x-1) check. The +x side likewise relies on the (z+1, x+1) value set for the +z side. The existing comments already warn that the block order matters. Those comments have to carry the new names, or they will point at variables that no longer exist. The +z side is also easy to get wrong, because there the anti-diagonal gap trims the low-x end and the main-diagonal gap trims the high-x end. That is the reverse of the -z side. Every use has to be renamed consistently, including the chamfer vertex positions and the `4 + vertCount + offset` triangle indices. Only the names change. No expression, condition or ordering is touched.

The code suggests two bigger cleanups. I could compute all four diagonal flags up front, or pull each side into a helper that takes its two gaps as arguments. Either would remove the hidden dependency between sides. But both reorganise index bookkeeping that is fragile: vertCount has to equal vert.Count after every side, and the comment says so. A pure rename can be checked by reading and cannot change the mesh, so I am keeping this step to naming only. Restructuring can come later on top of clearer names.

Nothing else in this file needs to change beyond the declarations, the resets and assignments, every use in conditions, vertex positions and indices, and the comments that mentioned the old names. These are local variables, so other code probably cannot depend on them. It is still worth a quick search of the project for any serialized or reflective reference to these names, in case one exists.

For testing, the point to pin down is that the output is identical. I would generate meshes for a few cell maps and compare the vertex and triangle lists element by element before and after. The maps should cover an open grid, cells with solid diagonals on each of the four corners, and cells on the grid edges where the bounds checks stop the diagonal lookups. Along the way, I would assert that vertCount equals vert.Count after generation.